In the notification card, a long title next to the orange "ZENDETIA" label does not get trimmed as it should. It runs past the card's 380 maximum width instead of ending in an ellipsis. The header should stay inside the card, with the title shortened to fit.

The card's stack has MaxWidth 380, and the comment says a long title is trimmed. The header row, though, is a horizontal StackPanel. A horizontal StackPanel measures its children with unlimited width, so a TextBlock placed after the "ZENDETIA" label probably never gets a finite width to trim against, and any TextTrimming on it does nothing. The text just overflows or gets clipped at the card edge. I don't want to hard-code a width on the title, because that would break when the label's font or size changes.

I'll make the header a DockPanel. Its children dock left by default, so the label and title stay in the same left-to-right order. LastChildFill is on by default, so the last child gets only the width that is left, and trimming can then take effect. I still need to check that the title is the last child added and that it actually sets TextTrimming. Any margins on the children should carry over unchanged. A test should use a very long title and check that the header's rendered width stays within the card and that the title ends in an ellipsis, while a short title shows in full.